When something inside the result-merging loop throws, such as a failed cast or a bad repository object, the writer lock on the result collection is never released. Every later reader or writer then blocks forever. The lock should always be released, even when merging fails.

Right now the method takes CollectionLock.AcquireWriterLock(Timeout.Infinite), loops over objs, and either adds a new result or calls Append on the existing QueryResult keyed by obj.Original. ReleaseWriterLock is the plain statement after the loop. So any exception inside the loop, from the cast to QueryResult, from Append, or from the dictionary access, skips the release. The writer lock stays held, and other threads waiting with an infinite timeout hang. The fix is to wrap the loop in try/finally and release in the finally block. I'm not catching and swallowing the exception, because callers should still see the failure.

The event raised after the release keeps its place after the lock block. On an exception it won't fire, which is fine since the exception propagates. A test should make Append or the cast throw partway through the loop. It should then check that the exception reaches the caller and that another thread can still acquire a reader or writer lock.